In the menu-state class that decides whether "save project as template" is enabled, GetEnableState keeps its result in a local named `e`. That name says nothing, and it makes the chain of early returns harder to read and review. The name should say what the value means. Behaviour must stay exactly the same.

GetEnableState starts `e` at false. It returns that value early if any of these is null: mTakeoffInstance, the ActiveProject, the DocumentManager, the root entity, or the ActivatedSection. Only when the root entity, cast to ITakeoffEntity, has a Count above zero does it ask TakeoffCore.IsEnablePlugins("SAVEPROJECTASTEMPLATE") and store that answer. So the local always means "is the menu item enabled", and I am renaming it `enabled`. This is a plain rename. The order of the guards, the plugin string and the empty-root comment all stay as they are.

I could also collapse the guards into a single combined null check, or return false directly from each one. I am keeping the structure so the change stays easy to verify and the behaviour cannot drift. The rename is local, so no other file depends on it. The related edits elsewhere (`dw`, `iscontinure`, `eLSetVisible`) are the same kind of clean-up. A test should confirm that the result is false for every null guard and for an empty root, and that it otherwise matches IsEnablePlugins.